Caught exceptions across the WindOINV3 dialog handlers and related code are written to the error log with whatever ErrorType value each author picked. The current choices include ExceptionError, ERROR, Error, E_ERROR, APP_EXCEPTION, AppError, Info, Log and WARNING. This makes the log hard to filter: the same kind of event, an exception caught and swallowed, shows up under many categories, and some of those categories look like informational entries or warnings. Every caught exception that goes to ErrorLogHandler should be recorded under one consistent category. Then people reading or filtering the log can find all of them reliably.

In this file, three catch blocks log through ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog built from ex.Message, ex.StackTrace and ErrorType.ExceptionError. Those three blocks sit in a handler that updates a driver value, a typing handler, and a browse-dialog handler. Each one swallows the exception so the dialog stays open, and I'm keeping that behaviour. Other files log the same situation under ERROR, Error, E_ERROR, APP_EXCEPTION, AppError, Info, Log or WARNING. Some of those labels are plainly wrong for a caught exception: Info and Log make it look routine, and WARNING understates it. The problem is inconsistency across call sites, not logic inside any one handler.

I'm standardising on ErrorType.Exception everywhere. One option would be to keep ExceptionError, since this file already uses it. But the goal is a single value across the whole set of call sites, and Exception is the name being applied throughout. The change is purely the enum argument. Message, stack trace, the null second argument, and the catch-and-continue flow all stay the same.

Some things still need a look before this is done. I have to confirm that ErrorType actually has an Exception member; if it doesn't, every edited site fails to compile. I also need to check whether anything downstream filters or counts log entries by the old values, which would now stop matching. One comment elsewhere says errors there are logged "as warnings", so it becomes inaccurate and should be updated. Any remaining AddErrorLog calls inside catch blocks that still pass another ErrorType should be found by searching the project. A test should confirm that an exception thrown inside one of these handlers produces a log entry typed Exception, and that the dialog remains open afterwards.